The INFO_Parametry browse and its edit form each keep their own copy of the same code. Both list which fields get loaded from a row and which blank values a new record gets. If a column is added, or a default changes, in one place and not the other, the grid and the form quietly disagree. I want a single definition that both follow, with no change in behaviour. The other browses need the same treatment.

Today the browse's ReadRecord calls ReadIdentity, ReadTyp_operacji, ReadLicznik_rekordow, ReadMax_il_rekordow and ReadPo_uplywie_dni on its tableINFO_Parametry buffer. Its BlankRecord sets Typ_operacji to "" and the three counters to 0. The form's DataInitialize repeats both sequences inline, inside its own row lookup and create-mode branch. The duplication is the whole problem. Nothing enforces that the two lists match.

The browse class already owns the canonical list. So I'll expose the sequences as public static methods that take a LannoDex.TableINFO_Parametry buffer, and have ReadRecord and BlankRecord delegate to them. Static methods fit because the form has its own buffer instance, not the browse's. The form can then override ResetIdentity, ReadRecord and BlankRecord and call those statics. DataInitialize goes away, and the base class probably handles the HasRow check and the create-mode branch. I still need to look at whether the base class reproduces the old rules exactly: it should return false when there is no data source or no such row, and blank only in create mode with RowNumber 0.

The same pattern applies to INFO_Administratora, INFO_roczne, ROB_Symbol and Tabela_VAT. Tests should check that the form and the grid load identical values for a given row, and that a new record gets the same defaults through both paths.